Three things go wrong on the arena floor today. Anything that falls onto a robot comes to rest on top of it instead of dropping past it to the floor. A robot driven about 2 m down into the floor, for example by a mortar shell bursting above it, is sometimes pushed out of the side of the floor as if it were a wall, instead of being lifted back onto the top. And nothing keeps robots inside the arena, or inside the start area and upgrade room below it. The arena should be closed in on every side except at the garbage shute, and the rooms below should be walled as well.

Each robot model gets a FloorCollider child with a solid 0.6 by 0.2 by 0.6 BoxCollider near its feet. The robot already stands on its capsule, so this box adds nothing for standing. What it does do is catch parts and other falling objects, which then sit on the robot. Making the box a trigger stops it blocking anything. The existing trigger helper takes and returns a plain Collider, so I cannot set .size on what it returns. I will make it generic over the collider type, so that trigger(AddComponent<BoxCollider>()) still hands back a BoxCollider.

The arena floor box is centred at y = -2 and is 4 m deep, so it runs from -4 up to 0. A robot knocked 2 m down ends up at the middle of that depth. At that point the engine's depenetration can just as well push it out through a side face as up through the top. I will make the box 6 m deep with its centre at -3. Its top stays at 0, and a 2 m knock-down now stays in the upper half, so the shortest way out is upward. I could move the box or limit how far a mortar burst can push, but deepening the box is the smallest change and matches what the floor comment already promises.

The arena has no walls. I will add a shared helper for plain colliders with no art: 10 m thick, rising from 2 m below the floor top to a given height, with an optional gap in the middle of the east side. The arena gets walls 40 m high around its 55 by 80 footprint, with a 6 m gap left open at the shute. The start area and upgrade room get 14 m walls. Those rooms lie below the arena, so their walls need to stop under the arena floor, and that height probably needs checking against the room offsets. The east floor pieces beyond the shute stay unwalled.

Tests should check four things. A part dropped onto a robot should land on the floor. A robot pushed 2 m into the floor should pop back on top. A robot should not be able to leave the arena except through the shute gap. Robots in either lower room should stay inside it.